In the SCADA elements-to-exclude dialog, each pick in the drawing subscribes the SelectionEnded handler again, and nothing unsubscribes it. After several picks, finishing one selection runs the handler many times. The selection gets processed repeatedly and the owner and dialog visibility are reset repeatedly. Each selection should be handled exactly once, no matter how many picks came before.

Right now the pick method re-enables the owner window and then attaches MultipleSelect_SelectionEnded to ElementsToExcludeFormModel.MultipleSelect.SelectionEnded. It does this on every pick. The comment even admits that nothing in this code ever detaches it. So the invocation list grows with each pick. When one selection ends, the handler fires once for every pick so far, and each time it calls ElementsToExcludeFormModel.EndSelection(e) and sets Owner and the form visible again.

The simplest fix, keeping the existing pattern, is to detach at the start of MultipleSelect_SelectionEnded. I do it before EndSelection so that a selection ending again during the handler does not re-enter. Removing a fresh delegate built from the same method and target works, because delegate equality compares those. I'll update the comment to say where the handler is removed. One alternative is to subscribe once when the form is built, but that would keep the handler alive between picks and would still need detaching on close. Another is to guard with a flag, which only hides the leak.

One open question is whether a cancelled pick ever raises SelectionEnded. If it does not, the handler stays attached until the next pick, and that pick then adds a second one. I still need to check that case. A test should do several picks in a row and assert that EndSelection runs exactly once for each.